The deploy preview and drift reports build the shadow database without regard to which migrations come before the baseline. The shadow can then differ from what a real deployment would produce, so the reports can be wrong. Report generation should deploy the shadow the same way a real deployment does.

Right now the report code calls ShadowDeploymentService.DeployShadowDatabase with only the project, the progress reporter and the log. The order is fixed: the shadow is deployed, then CompareSnapshotGenerator snapshots it, then RefreshService refreshes the sandbox against that snapshot file. Because DeployShadowDatabase never learns which migrations precede the baseline, it probably treats them like any other migration. Every later step then inherits that mismatch. The fix is to pass migrationsBeforeBaseline through to DeployShadowDatabase, which is in scope at that call. It should not be recomputed inside the service, so that the reports and the deploy agree on one list. I still need to check every other caller of DeployShadowDatabase and make it supply that argument too.

The database description at the top is built by calling FormatDbServerAndName as an extension on SandboxDatabaseProperties. It no longer resolves that way here, so I'll call it as a static helper, DatabaseStringHelpers.FormatDbServerAndName, with the properties as the argument. The SecurityElement.Escape wrapping stays as it is, since the text goes into HTML release notes and NuSpec XML. A test should use a project that has migrations before its baseline. It should check that the shadow snapshot, and so the preview, matches a deployment that handles those migrations correctly. It should also confirm that projects without a baseline produce the same reports as before.